Every recording dialog (screen, webcam, single-screen handout, two-screen, three-screen) opens with the three-screen header and suggests a default file name of "录课宝三屏录制视频" plus the date, whatever mode was picked. Each dialog should show its own mode's name in the header and in the default file name, so users can tell the modes apart and their files are named correctly.

The shared settings form hard-codes the three-screen wording. ReadRecordSettings falls back to "录课宝三屏录制视频" plus a non-padded year/month/day when no stored FileName exists. AdertiseLabel probably comes from the designer with the same text, and every mode dialog inherits it. The subclasses already override DefaultSection, NeedsDeck and CameraOptional, so the natural fit is one more protected virtual, ModeName, defaulting to "三屏录制". Screen, webcam, single-screen and two-screen override it with their own names, and the three-screen dialog keeps the default. The file name is then built as "录课宝" + ModeName + "视频" + the date. A stored FileName still wins, as before.

For the header, I set AdertiseLabel.Text to ModeName in the constructor after NeedsDeck is applied. I do this only when the text doesn't already start with ModeName, so a designer label that carries extra text after the name keeps it. A test should open each mode from the home form and check two things: the header starts with that mode's name, and FileName equals "录课宝" + name + "视频" + today's date in the same unpadded format. This assumes no saved settings override the name, which the test setup probably needs to ensure. ScreenSetting's override still has to be added alongside the others.